The texture image code is hard to read and easy to get wrong. The alpha thresholds are bare numbers scattered through it: which alpha counts as transparent, which counts as opaque, and how much "in between" is too much. The log line that reports the alpha decision repeats its own copy of one limit, so it can drift from the real rule. The as-is shortcut for a lone picture is three stacked brace-less ifs. I want one named source for each threshold, a clear single condition, and clearer names. The output and the log must stay exactly the same.

Today the measuring loop counts a pixel as transparent when its alpha is at most 16 and as partial when it is below 240. The summary line in the alpha log calls a texture "in between, alpha dropped" when the measured in-between share is above 0.1. Those three literals define the classification, but they live in two places with no name. The 0.1 in the log probably mirrors whatever decides keepAlpha, and if one is tuned the log would start to lie. I want the limits to live on AlphaShare, since that record already carries the measured shares, so the counting and the reporting read the same values. I will keep the current values so nothing changes. That fits what is happening in the GLB writer, where metallic, roughness, cut-off and opacity literals are moving into named material constants. Where keepAlpha is decided still needs a look, so it can use the same limit instead of its own literal.

The as-is shortcut nests `if (recipe.Stain is null)` and the AsItIsImage pattern under the first if, with no braces. It works, but it reads like three separate guards, and a later edit could easily attach an else or a statement to the wrong level. Joining everything into one condition with && gives the same logic, and `bitmap` is still definitely assigned in the return. I am also renaming the counter toTransparency to inBetween to match AlphaShare.InBetween, and pixels_ to pixelCount. The old name with a trailing underscore is unclear and too close to other pixel names.

A test should pin the borders. Alpha 16 counts as transparent, 17 and 239 count as in between, and 240 counts as opaque. The log label must switch exactly at the in-between limit. The as-is path must be taken only when there is an image, no cutout, Fade at least 1, no stain and no alpha, and never otherwise.